After a transcendence, the result popup opens with nothing in it. It should show the selected hero as it was before the transcendence and as it is now, the skill the new count unlocks, and its description, so the player can see what they gained.

The popup class already has a method that maps a transcendence count to a skill description key. It also has the before slot, the after slot, the skill slot and the description text. What it lacks is a method that fills them from the selected hero in ActorDataMgr.Instance.selectedActorData. I'll add a private Init that returns early if there is no selected hero or no actorScript. The after slot gets the ActorData as it is now. The before slot gets the same script, level, max level, leader skill and awaken level, with transCount minus one.

The skill is looked up through Helper_Actor.GetTransSkillID at the current transCount, because the transcendence has already happened. The select list uses transCount + 1 for the same lookup, since it previews the next count, and I need to keep that off-by-one straight. I pass transSkillSlot.Init the same flags the select list uses, so the two slots look alike. Each UI reference gets a null check so a popup variant without a given slot won't throw.

I still need to confirm where Init is called when the window opens, probably from its open override. A test should pin that, after moving from count N-1 to N, the before slot shows N-1 and the skill matches count N.